A target command whose executable path is in double quotes and contains a space, such as "…/my tools/cp" a copy, does not run. The quoted path should be read as a single executable path, without its quotes, and the remaining text passed as arguments. Tools installed in folders with spaces need to work.

The command line is split on single spaces. When the first token holds a quote, a loop should rejoin tokens until the closing quote is reached. The check that decides whether the closing quote is still missing compares `exe.IndexOf('"')` with `exe.Length - exe.LastIndexOf('"')`. That value is a distance from the end, not a position, so the test gives the wrong answer for nearly every real path. The correct test is whether the first and last quote are at the same index, meaning only the opening quote has been seen so far. The guard `tokenIndex >= tokens.Length` stays, so an unclosed quote cannot read past the tokens. Also, once rejoined, `exe` still carries its quotes into `FileUtility.GetAbsolutePath`. I trim the quotes before the slash replacement, and I update the comment to say so.

A test should copy `/bin/cp` into a "my tools" folder and run it quoted with two plain arguments. It should check that the call succeeds and the copy holds the source text.